The property icon drawn in the designer's image cell shows up in the wrong place whenever the cell's bounds do not start at the origin. The offset is computed only from the size difference, so the icon drifts away from its cell. It should stay centered within its own bounds, one pixel lower, wherever those bounds sit.

In this paint handler I fill e.Bounds with ImageBackgroundBrush and then draw PropertyIcon at an x of half the width difference and a y of half the height difference plus one. Both values are relative offsets, but DrawImage takes absolute coordinates on e.Graphics. So the icon only lands in its intended spot inside the filled area when bounds happens to start at (0,0). Everywhere else it is drawn near the top-left of the graphics surface and not over the background just painted.

The fix is to add bounds.X and bounds.Y to the centering offsets and keep the extra pixel down. I could instead translate the Graphics, but that means saving and restoring its state just to add two numbers. The existing comment says x = 2 and y = 1, which is only true at the origin. I'll reword it as an offset from the bounds' origin. A test should paint into bounds with a non-zero origin and check that the icon sits 2 pixels right of and 1 pixel below that origin for 20x16 bounds and a 16x16 icon.